FillDataTableAssemblies carries leftover bookkeeping that nothing reads: a dictionary filled with family-to-type-name entries and a loop counter that is incremented but never checked. The method should keep producing the same table without this dead state, so that it is easier to read and maintain.

In FillDataTableAssemblies the first loop builds windowFamInstance, windowFamNames and windowFams. It also writes hashSelected[fi.Symbol.Family] = fi.Symbol.Name. The second loop bumps iii on every instance. Within this method neither hashSelected nor iii is read afterwards. The later work uses the KeyValuePair built from each window's family and symbol name, and it walks pair_1.Key.Symbols(). So both are dead state. They suggest a deduplication by family, or a count, that never happens. Because of that a reader could wrongly assume each family is handled only once.

I am deleting them rather than turning hashSelected into real per-family deduplication. That would change behaviour, since the loop still runs once per selected instance. Deleting them changes no output. The dictionary write also had no side effect: it overwrote silently on a repeated key and never threw. The parallel copy of FillDataTableAssemblies in the other control holds the same dead state, categoryList and n, and I am removing it there too so the two copies stay matched. A test should pin down that the table rows for a selection with repeated families are unchanged.